On the "select how to receive your code" MFA screens, the shared base view model never gets its authentication mediator, and the command that moves the user on to code entry stays null unless each derived screen wires it up itself. Tapping to continue can therefore do nothing or crash. The screen's title and description also come from an older text helper rather than the app's resource set. A description resource that is missing should give an empty description, not break the screen. Every derived screen should work without extra setup.

Today `BaseSelectMfaViewModel` declares `_authenticationMediator` as readonly but never assigns it. The comments on it and on the command below `_mfaParameter` both say the value stays null unless a derived class sets it. `ReceiveMfaTitle` and `ReceiveMfaDescription` are initialised through `Core.Utilities.Util.GetText`. The description passes that result straight into `string.Format`, which throws if the lookup returns null. `BaseMfaViewModel` and `BaseViewModel` are moving to parameterless constructors that resolve their services through `Mvx.IoCProvider`, so I'll match that here instead of making each derived screen inject and assign these.

I'll add a protected parameterless constructor. It resolves `IAuthenticationMediator` from the container and builds `GoToCodeEntryAsyncCommand` as an `MvxAsyncCommand` over the existing `NavigateToViewModel`. Derived screens then need no wiring of their own. Both strings switch to `AppSession.AppResources.GetString`, so the `Core.Utilities` import goes away. The description lookup gets a `?? string.Empty` so a missing key yields an empty description instead of an exception. A missing title simply stays null, which a label can tolerate. I'm also adding an alias for `Account` that points at the Api response model, the same alias used in `BaseMfaViewModel`. Probably another `Account` type in the imported namespaces makes the name ambiguous, and I still need to check where that conflict comes from.

Construction now depends on `IAuthenticationMediator` being registered before any derived screen is created. The app's setup still needs a look to confirm that. A test should register the mediator, build a derived instance, and assert that the mediator is set and `GoToCodeEntryAsyncCommand` is non-null. It should also assert that a missing "ReceiveMfaDescription" resource produces an empty string rather than throwing.